With the Jewelcrafting necklace-and-ring-slots setting turned off, a necklace and ring worn from the bag do not stay as they should after logging out and back in. Both should remain in their bag cells, shown worn, with the carried weight counting everything visible.

Right now the setting is only checked in `Adds`, so it gates whether the necklace and ring slots are added. `Managing` itself ignores it. With the setting off, `Managing` still returns true whenever `ready`, `JewelSupport.Ready` and the other switches allow it. Whatever else keys off `Managing` probably keeps handling worn jewels as if the slots existed. That can leave a worn necklace or ring out of its bag cell, not shown worn, or missing from the weight after a relog.

The fix is to put `Extras.JewelNecklaceAndRingSlots.Value` into `Managing`, next to the `ModSlots.RingsOn` and `Azu.Drives` switches, so turning the setting off stops all of this slot handling. `Adds` then reduces to `Managing && SlotOn(setting)`, and its behaviour is unchanged. Callers of `Managing` still need a look to confirm none of them expect handling while the setting is off.

A test should write the setting as false and equip a necklace and a ring by right click. After a relog, it should assert that both cells show the icon and the worn mark. It should also assert that the weight shown equals the sum over all inventory items.